The follower object's z tilt never snaps when the target's tilt crosses 0 degrees. Because of the wraparound, a small real difference reads as nearly 360 degrees. Tilts that cross 0 should snap like any other small difference, so the follower behaves the same on both sides of level.

Right now mainDifferenceY is the raw difference between the followObject's eulerAngles.z and our own. Both values come back in the 0–360 range. If the target sits at 2 degrees and we sit at 358, the subtraction gives -356 rather than 4. The following comparisons against 0 and whatever snap threshold comes next then see a huge angle and never snap. The comment on that line even states this limitation.

I want the signed shortest difference, so I wrap the raw difference into -180..180. Mathf.Repeat of (diff + 180) over 360, minus 180, does that in one expression. It also keeps the sign meaningful for the existing branch on mainDifferenceY > 0. An exact 180 difference maps to -180, which is an acceptable tie-break. I could have used Mathf.DeltaAngle, but I keep the explicit form. I'll update the comment to match. A test should put the target at 2 and the follower at 358, and check for a difference of +4 and a snap. It should also check a mid-range case where the result is unchanged.